Timeline completion still reports through a `ReportedUserActionType` member name from the old naming scheme, while the shared reporter's action types are being renamed across the client. The local-and-remote completion path and the remote force-complete path should report under the new name, so the timeline code stays consistent with the renamed types.

Right now the timeline wrapper calls `SharedActionsReporter.Instance.Get().ReportCommon` with `ReportedUserActionType.CompleteTimeline` in two places. One is the `TimelineCompletionType.LocalAndRemote` case, which passes "Local: " plus the timeline id before adding the entry to `TimelineCompletionValidator` as unconfirmed. The other is the try block that passes "Remote: " plus the id before `ForceCompleteTimelineProcess`. The shared action types are being renamed to event-style names throughout the client, for example `GameConnect`, `MasterAuth`, `Reconnect` and `TutorialPassed`. The timeline member becomes `TimelineCompleted`, so both call sites need to move to it.

This is a rename only. The severity stays `ReportCommon`, the "Local: "/"Remote: " message text stays the same, and the control flow is untouched. I will also search for any other remaining references to `CompleteTimeline`, since the project probably won't build until all of them are updated. A test, if there is one, should check that both completion paths report `TimelineCompleted` with the same message prefixes as before.